The element location-curve helpers in BelveTra.Geometry can only be called as static calls with the element passed in, for example GetLocationCurveLineAsCopy(element). Callers want to write element.GetLocationCurveLineAsCopy() and element.IsElementCurveBased() instead. That reads more naturally and matches how the line and curve helpers in the other geometry code are being made callable.

Right now IsElementCurveBased, GetLocationCurvesStartPoint, GetLocationCurveLineAsCopy, SetLocationCurveCurve and SetLocationCurveCurveIfCurvesDiffers take the Element as an ordinary first parameter. The fix that costs the least is to put `this` on that parameter. Because they are public static methods, this should already be allowed, as long as the enclosing class is static and non-generic; that still needs a check. Existing static call sites keep compiling, and the method bodies, the null handling (element?.Location) and the 0.0001 tolerance in the "IfCurvesDiffers" variant stay as they are. I'm not adding wrapper classes or instance methods because the sibling geometry file is getting the same `this` treatment on GetLinesAll, JoinLines, TrimLineToPlane and others. Staying consistent with that matters more.

A risk is ambiguity. Another extension with the same name and signature on Element, in a namespace that callers already import, would break member-style calls, so I should search for duplicates. Null receivers still reach the method, since extension calls on null do not throw, so the null checks stay meaningful. A test should call each helper in both forms and get the same results, including a null element and a non-curve-based element.